The loading screen's progress bar is supposed to fill over three seconds, but its speed depends on the frame rate, and the Game scene can appear before the bar finishes. The bar should fill over three real seconds, and the game should appear only once it is loaded.

Right now `cr_LoadLevel` starts `SceneManager.LoadSceneAsync("Game")` with the default activation behaviour. That means Game can activate the moment loading finishes, which may be halfway through the fake bar, and it probably tears down the menu and this coroutine along with it. The timer also adds `Time.fixedDeltaTime` once per rendered frame. That is the physics step, not the frame time, so the bar fills faster at high frame rates and slower at low ones. I'll switch to `Time.unscaledDeltaTime` so the three seconds are real time and are not affected if the menu runs with `timeScale` at 0.

To stop activating early, I'll set `ao.allowSceneActivation = false` right after the load starts. With activation held back, `isDone` never becomes true and `progress` stops at 0.9. Keeping the `!ao.isDone` loop would wait forever, so the wait has to become `ao.progress < 0.9f`. The code after that loop still needs a look: something must set `allowSceneActivation` back to true, or the game never appears.

Tests should check three things. The bar takes about three seconds at different frame rates. The scene never switches before the bar reaches 1. A slow load keeps the bar at full until it is ready and then activates.